The author-text sentence print delay ignores its own localization setting. It currently uses the per-letter delay, so translators can't tune the pause between sentences separately. It should read its own localized value, so sentence pacing can be configured per language.

In the Terminus.Extensions namespace, each delay property reads a float from a "LocalizableArgs/..." term through GetFloat and divides it by 1000. AuthorTextLetterPrintDelay, ConversationLetterPrintDelay and ChapterSwicthLetterPrintDelay each read their own matching key. AuthorTextSentencePrintDelay instead reads "LocalizableArgs/AuthorTextLetterPrintDelay", which is clearly a copy-paste slip. As a result, the pause between sentences is silently the same as the pause between letters, whatever a localizer sets. The fix is to point it at "LocalizableArgs/AuthorTextSentencePrintDelay", matching the naming pattern of its siblings. I leave the odd "Swicth" spelling alone, since renaming that key could break existing terms.

The nullable behavior is unchanged. A term that fails to parse still yields null through the division. I still need to check that the localization data actually defines an AuthorTextSentencePrintDelay term for every language. Otherwise this property becomes null where it used to return the letter delay, and callers must handle that fallback. A test should set distinct letter and sentence values and assert that each property returns its own value divided by 1000.